Three bugs in the activity data need fixing. After a player claims a reward in a lottery (yb) activity, its final and encouragement reward states are worked out with rank-activity rules and a reset claim status. The panel then shows wrong states and forgets the claim. The stored first-opening time is replaced with the raw value from every reply before it is cut to midnight, so the day offsets can drift. The cross-server activity data is requested again on every check instead of once. Claim state, day counting and requests should all be consistent.

In the claim-reply handler for lottery activities, the code writes `msg.gotawd` into a separate `gotawdValue` field rather than `gotawd`. It then recomputes `finAwdState` and `encAwdState` with `getFinAwdState` and `getEncourageAwdState`, passing `FGET_NOGET`. Those are the rank-activity rules, and the reset claim status means the recorded claim is ignored. The info path builds the same states with the lottery functions. I will set `gotawd` and call `getYbFinAwdState(ractid, self_idx, gotawd)` and `getYbEncourageAwdState(entry, finAwdState)`. I could keep the extra flag and patch around it, but a second copy of the claim status only invites this kind of mismatch. So `gotawdValue` goes from `ybract`, and its doc comment gets updated. Anything else that reads `gotawdValue` still needs a look.

`UpdateFirstActTm` starts by assigning `data.firstracttm` to `_firstracttmt` and then truncates to local midnight. It runs on every reply once the stored value is positive. Each reply therefore replaces the stored, already-truncated time with whatever raw value the message carries, which may not be the same one the caller accepted. I will drop that assignment so the method only truncates the stored value. Truncating an already-midnight time is idempotent, so calling it repeatedly is harmless. I will also update the caller's comment.

In the branch that checks `!_isHaveGetFirstTm && _combracttm <= 0`, the code calls `GetKfactData` but then sets `_isHaveGetComFirstTm`. The guarding flag never flips, so the request fires on every call while `_combracttm` stays non-positive. Setting `_isHaveGetFirstTm` makes it fire once.

Tests should check three things. A lottery claim must leave the states matching what an info refresh with the same `gotawd` would produce. Repeated replies must keep the stored opening time at midnight. `GetKfactData` must be requested only once.